The scripted play-throughs and step tests drag tools onto targets with the same three or four steps every time: press the tool, enter the target, sometimes hold there, then release. The sequence is copied by hand into the spray bottle, suction tool, mask brush, shower and eye fruit flows and into several tests. It is noisy, and it is easy to drop a step or get the order wrong in one spot. I want one short drag-and-drop gesture on the player helper that the play-throughs and tests use instead. The observed behaviour and printed output should stay the same.

Right now every drag in this program is spelled out step by step on Player. The spray bottle, each pus in the suction tool loop and both eye fruits run Press, then Enter, then Release. The mask brush and Shower2 also put a Stay of 4.2 seconds between Enter and Release. The step tests in the other file repeat the same pattern for the suction tool and the eye fruits. Every call site takes the same four pieces: the object to press, the component that gets the trigger messages, the target, and an optional hold time.

I don't really need to change what a drag does. What hurts is the repetition. A new step, or a test that forgets Release, silently leaves the player holding a tool. One helper that does all four steps in a fixed order makes the intent readable at each call site and removes that class of mistake.

The code suggests two shapes. I could keep two helpers, one without a hold and one with it, or I could add a single Use(tool, receiver, target, seconds) that always calls Stay. I prefer the single form with an explicit seconds argument. Call sites that never held before pass 0f, and the mask brush and shower pass 4.2f as they do now. It keeps Player small, and every call shows how long the tool is held. The gap between Release and the next Wait stays as it is, so the Wait(1f), Wait(3.1f) and Wait(0.6f) calls that follow are untouched.

The edge case I need to check is that Use always calls Stay, including with 0f, where the old code made no Stay call at all. I still need to look at how Stay behaves with zero seconds. If it only advances time by the duration, zero is a no-op. If it sends OnTriggerStay at least once before checking elapsed time, the spray bottle, suction tool and eye fruits would now get an extra trigger call they never got before. Some of those components probably react in OnTriggerStay, for example by fading alpha or counting fruits. If it turns out Stay is not a no-op at zero, I'd make Use skip Stay when seconds is not positive, rather than change Stay itself.

Besides this program file, the step tests in the other file switch to the same helper for the suction tool and both eye fruit tests. The helper itself goes next to Press, Enter, Stay and Exit in Player, with a short comment explaining the gesture. Release still has no arguments, so the helper needs no extra state. Other callers that still use the long form can move over later. It probably makes sense to search for any remaining Press/Enter/Release triples so the style stays consistent.

The existing tests are what pin this down. SuctionToolFreesItselfForTheNextPusUntilTheFourth still has to see the collider disabled at 1.5 seconds. The eye fruit tests still have to find the fruits at the same AssertAt positions, with the third fruit going from white to gray. The printed play-through lines for alpha, positions, counters and sounds should read exactly as before. Any drift there would most likely come from the zero-second Stay.